After applying a filter in the users form, or clearing filters, the first user shown in the grid is highlighted, but the details panel and Edit still point to the user selected earlier. The panel and Edit should follow the first user shown, so users do not edit the wrong record.

The loop over gdtUsers.Select adds each row to dgvUsers by name and only sets Tag to RedBr once Rows.Add has returned. When the first row goes into a cleared grid, it becomes current, and dgvUsers_CellEnter fires inside Rows.Add. CellEnter reads that row's Tag, which is still empty at that point, so the details for the first visible user probably never load. The panel keeps the previously selected user, here "Petra", while the grid shows "Zoran". I fix this by building a DataGridViewRow with its Tag already set, creating its cells with CreateCells from the name, and then adding it. Making CellEnter tolerate a missing Tag would only hide the problem. Reselecting the row after the loop would add a second handler pass.

The combo box fills are unchanged. I want a test that selects one user, filters down to another, and checks that txtName shows the filtered user. Edit should then enter save mode, and after Clear filters txtName should show the first grid name.